In the Fish script's jump or leap routine, a local variable called `upDuration` holds a height value: the start y plus the change in y. It is not a duration. The misleading name makes the later duration formula hard to follow. Rename it so it says what it holds, with no change in behaviour.

In this routine, `upDuration` is set to `startPos.y + changeInPos.y`, which is the y position the fish reaches at the top of its movement. Later I use it to compute the second phase's `duration` as the square root of the absolute value of `1 / (upDuration * 1.5f)`. Anyone reading that formula assumes a time is being fed into a time, and that is wrong. The value is a height, so I'm calling it `peakHeight`. I'm keeping the formula exactly as it is, including the `Mathf.Abs` and the 1.5 factor. This is purely a rename and tuning is out of scope. One existing edge case stays the same: if the peak height is zero the division blows up, and the rename does nothing about that.

The variable is local, so nothing outside the method needs updating. Only its declaration and its one use in the `duration` formula change. There are other cleanups of temporary variables in the same spirit, for example in the shadow script. A test only needs to confirm that the fish's motion timing is identical before and after.